The stage-two run test fails even when a crash correctly drops the score to the last full ten. After a crash, the falling runner can still touch leaves, and those count again. The test should judge only the score at the moment of each crash.

Right now the test polls every frame until TimeRemainingTT reaches zero. It adds one to offTen whenever IsGameActive is false and Score % 10 is non-zero. The whole inactive stretch after a crash is therefore checked, not just the drop. Leaves the falling runner still touches while inactive push the score off a multiple of ten again. That later pickup is counted as a failed drop, so the test fails although the crash handling is right.

I could stop leaf collection while the game is inactive. But counting those leaves is the intended behaviour, so I only change the test. I keep a wasActive flag and count only on the first polled frame where the game goes from active to inactive. That frame is where the drop must already hold. wasActive starts true because stage two has just begun and the game should be active. If a poll ever started mid-crash, that frame would be counted as a crash start. The assertion stays that offTen is zero across the whole timed run.